The battle tests no longer describe how a battle actually plays out. The win test contains an assertion that cannot hold, and after "Next" it expects a level number rather than checking where the player is sent. The boss-level test assumes the Berserker appears at once and reads private spawn state instead of what is on the field. Skill costs in spirit, the castle volley, mana-speed upgrades, pause, game speed, the game-over panel and star rating by time left have no coverage. The suite should pin down the real rules, so that regressions in these player-facing behaviours are caught.

The win test currently ends with an Assert.Contains that looks for "HUMAN ENEMY" inside the string form of listEnemyActive.Count. The third argument is a conditional that always picks "HUMAN ENEMY", so the call is confused and can never pass. After tapping WinPanel ButtonNext it asserts Gm.level equals 1. What the player actually sees is the home panel, so I want the test to check that panelHome is active. I am dropping the Contains line entirely. Neither check says anything true about winning.

The J5 boss test's comment says level 5's enemy castle "starts at 4000 or less", so the Berserker is there immediately. The rule is a threshold: the boss comes once the castle falls to 4000 or less. The test should prove both sides of it. Before any damage, mHealth is above 4000 and no Berserker exists. After a 1000 Physic hit through CastleEnemyControl, the Berserker is present. The tutorial test moves its castle damage from 700 to 2600 to cross the same kind of threshold, which probably reflects the same castle values. For the debug spawner, reflecting on mEnemyFromPool ties the test to a private field. Counting listEnemyActive before and after EnemyInit Click checks the visible result: one more enemy.

The wave part currently zeroes mNumberWave, nudges mana with AddMana(0), waits 16 and checks that txtStart starts with "Wave : ". It also checks that the enemy mana is bounded by the last wave's meat. That is loose. I will split it into two checks. After a further 15 real seconds (30 game seconds, by the test's own comment), the text should be exactly "Wave : 1" and manaEnemy should be at most meatInWave[0]. Then, with mNumberWave set to 0, I call InitWavePool directly through reflection instead of waiting on a timer. The counter should read "WAVE: 4/4", and a HUMAN with 5000 health should be among the active enemies as the end-of-waves boss. Finding it by type and health avoids depending on list order.

The new J6 test covers skills paid in spirit. Thunder with no spirit should be refused, meaning the aiming effect stays off. With 100 spirit, aiming costs nothing, and release strikes the enemy under the pointer. Thunder costs 30 and a kill returns 1. Heal costs 20, but the Heal effect damages enemies it touches, and kills give spirit back, so I assert a small range rather than an exact value. That fits the Heal comment, which now says it hits as its animation ends, which is why the test waits a second. Berserk costs 50 and puts a Berserk effect first on the unit. Freeze needs 40, and afterwards every enemy is frozen.

The volley should take exactly 55 from a Human at castle level 1. Five mana-speed upgrades cost 50 through 250. Income keeps flowing during frames, so the mana check is a range, and the label must read "MAX". Pause must keep the army count and resume to Playing. Game speed steps from x1 to x4, with gameSpeed at 2f. Crushing the castle and tapping Replay leads to panelSelectLevel.

Finally, Rules_StarsByTimeLeft drives Win directly. mTimePlay is set to 100, 150 and 210, and the test checks that "Level0" stores 1, 2 and 3 stars in turn. gameState is reset to Playing before each call, since Win probably ignores calls outside play.